The shared helper that hands out generator IDs before each insert is misspelled as GetGenterateID. Every data-access class calls it under that wrong name, which makes the code harder to search and read. It should be spelled GetGenerateID everywhere, and inserts should behave exactly as they do now.

In this file the insert for Part takes its key from GetGenterateID("Part") and then sends it as @PartID. The same helper with the same typo is called across the Dal classes: OpenSize, PrintFeeCalculate, Templet, Users in Dal.System, Comrade, and others. The defect is only the name. Nothing about when the generator value is consumed changes. A failed insert still uses up an ID, and the ID is still taken before the insert runs.

I am renaming the method where it is declared, probably a shared base class, and fixing every call site in the same step. I considered keeping the old name as a forwarding alias, but that would keep the typo alive, and every caller is in this project. After the rename the build has to succeed, and a search for "Genterate" should turn up nothing, comments included, such as the one in AddComrade. Any reflection or string-based references to the method still need a look. Existing insert tests should pass unchanged.